The enemy and menu scripts are full of throwaway locals that get assigned a constant once and are used once. Examples are a `moveVector` set to `transform.up` twice in a row, a `totalTime` set to 0.4 only to feed the score call, and fade values copied into a second variable. This noise makes short methods harder to read and review. I want these methods tidied so each value is written where it is used. Bullet firing, explosions, sounds, score popups and the fade must behave exactly as they do now.

In `ShootTimeElapsed`, the code puts `transform.up` into `moveVector` after spawning each of the two bullets. It then adds `moveVector*4000f` to the first bullet and `-moveVector*4000f` to the second. The second assignment repeats the first, and nothing reads `moveVector` after that. In `Detonate`, `totalTime` exists only to carry 0.4f into `AddScoreAnimated`. Neither local holds any state or changes between its assignment and its use. So I can inline `transform.up*4000f` and `-transform.up*4000f` directly, and pass 0.4f as the last argument. The spawn offsets of ±15 along up, the colour and the sound calls stay as they are.

The same pattern shows up elsewhere, so I'm treating it as one sweep. The space invader and spinner detonations both use the same `totalTime` trick. The spinner also keeps an `ldir` local just to call `OnDetonation`, which can become `LevelDirector.Get().OnDetonation()`. In MainMenu, an `int t = 0` feeds the fade plane's alpha, and I'll write 0 directly. In `CameraFadePlaneLerp`, `outVal` only copies `t`. I'm not pulling out a shared "award score" helper or a named duration constant. That would change structure across classes, and the aim here is only less noise. In `Detonate`, the `GameObject.Find("Player")` lookup and its possible exception stay untouched.

Timing and rigidbody forces are awkward to test directly. The key check is that bullets still leave in opposite directions along local up with the same force. The popup should still last 0.4 seconds, and the fade alpha should still start at 0 and rise to 1.